Vec3's tolerance-based checks call the helpers Module1.alnz() and Module1.aknl(), and their doc comments name them the same way. Those names say nothing about what they return, so anyone reading the near-zero test, isEqual or isAlmostEqual_SinglePrecision has to go look them up to learn which tolerance applies. The checks should read clearly as using the single-precision or the double-precision tolerance, with the comments matching, and their behaviour should stay exactly as it is.

Today the near-zero property (after its isNaN_Or_Infinity check) and isAlmostEqual_SinglePrecision compare each component against alnz(), while isEqual(Vec3) builds a per-component box using aknl(). The comments already describe alnz as the single-precision tolerance, and the isAlmostEqual_SinglePrecision name backs that up. aknl is used for the double comparison. So the helpers are probably being renamed across the project to SinglePrecisionTolerance and DoublePrecisionTolerance. This file only needs its call sites and comments updated to match. I rename everywhere rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for one value and keep the unclear ones in use. Module1's own callers (ahwr, IsNearZero, SqrtEpsilon, ykb) and the comment text need the same update, and no reference to alnz or aknl should remain.

The logic does not change. The comparisons stay inclusive on both bounds. NaN still fails through the comparisons in isEqual and through the explicit check in the property. The box test still lets a diagonal difference reach √3 times the tolerance, as the comment on isEqual says. A test should pin down that a difference exactly at the tolerance passes and one just beyond fails, for both the single and double variants. Beyond that, a successful build is the main check that every call site was caught.